Several small defects in the display service library add up to wrong answers. The config and legacy mode queries throw when handed a null argument instead of returning nothing. When a TV's mode list starts with an interlaced mode, the sorted grouping goes wrong. Two TV configs that differ only in standard or overscan compare as equal. Interlaced modes are written back to the driver with the wrong scan-line order. The S3D caps query drops the current S3D format. Callers and the test suite rely on all of these being right, so each needs fixing.

Start with the three query methods: GetTotalConfig and the two GetLegacyGraphicsModes overloads, one taking CDeviceModes and one taking CSortedModeList. Each already guards with `(igfxDev != null) && (configs != null)` or the devModes equivalent. But each touches the argument before that guard: clearing AvailableViewTypesList, zeroing u32AvailableDevs, reading devModes.Views.Devices[...] and clearing VidModeList.Modes or SortedModeList/SupportedRRList. A null argument therefore throws before the check can help. I'll move those resets and reads inside the guarded block. For the CDeviceModes overload they go inside the try, next to the rest of the setup. The callers should then get the same empty result as when the device is missing. A test should call all three with null and expect 0.

The grouping loop that builds sorted modes skips interlaced entries and decides whether to open a new resolution group with `0 != modeIndex`. That treats "first index in the driver's list" as "first listed mode". If index 0 is interlaced, the first progressive mode arrives with modeIndex 1. It is then compared against a SortedMode that has no ModeInfo yet, which probably opens an empty group. The real condition is whether the current group has collected anything, so I'll test `SortedMode.ModeInfo.Count` instead. The grouping test should put an interlaced 1920x1080 at the front of a TV's list. It should check that the entry opens no group and is not listed. The expected optimal refresh rate in that test also moves to 30 with the inserted mode.

The TV parameter comparison returns false only when standard, overscan X and overscan Y all differ, because the conditions are joined with &&. Any single difference should make the configs unequal, so the joins become ||. This makes CompareSysConfig stricter. I still need to check whether any caller leaned on the loose comparison to treat configs as "the same". A test should build two otherwise identical TV configs that differ only in u32TvStandard and expect them to compare unequal. Two identical ones should still compare equal.

AssignToCOMMode maps BInterlaceFlag true to CUI_BEG_ENUM_SCAN_LINE_ORDER, which is an enum sentinel and not a scan-line order. The driver would not read that as interlaced, and the grouping loop compares against CUI_INTERLACED. So the true branch should map to CUI_INTERLACED, keeping CUI_PROGRESSIVE for false. A round-trip test can pin both directions. It should check that a progressive COM mode yields BInterlaceFlag false, and that an interlaced CThreePipe_CMode writes CUI_INTERLACED.

In GetS3DCaps, the code copies bSupportsS3DLRFrames and the per-mode list from the COM struct but never sets eCurrentS3DFormat. Callers asking which format is active get a default. I'll cast the COM value to eCUIS3DFormat right after the LR-frames copy. That cast assumes the two enums line up value for value. I should confirm that Utils.CUI_S3D_FORMAT and eCUIS3DFormat share ordinals, at least for the top-bottom value the test uses. The existing S3D caps test can feed CUI_eS3DTopBottom and assert it comes back.

None of these needs a new API. Each is a local correction where the code already has the right pieces in reach: the null guard, the group's own ModeInfo, the proper enum member, and the COM field. Moving the null checks earlier would also work. But the guards already sit in the right place, and moving the mutations inside them keeps the igfxDev and argument checks together.